Setting MaxMessageSize on the hub options to a very large value, such as int.MaxValue, should cap it at HighestMaxMessageSize. Today such a value can instead end up at the lowest allowed size, which silently shrinks the message limit. The RPC options' MaxMessageSize and DefaultMaxMessageSize setters need the same fix, so that all three agree.

The MaxMessageSize setter rounds the input up to a whole number of segments. It casts Math.Ceiling(value / SegmentByteSize) to int and then multiplies by ArraySegmentPoolSettings.SegmentByteSize in int arithmetic. For inputs close to int.MaxValue, rounding up overflows. Unless the project runs checked, the product probably wraps to a negative number. The later check against LowestMaxMessageSize then turns it into the smallest size, so the clamp to HighestMaxMessageSize never fires. I plan to do the multiplication in long and take Math.Min with HighestMaxMessageSize before casting back to int. That keeps the existing rounding and clamping and only stops the wrap. Clamping the input before rounding would also work, but then I would need to reason about how HighestMaxMessageSize lines up with the segment size. Capping the rounded product avoids that.

The two RPC options setters use the same pattern, so they get the same change. The early return on an unchanged raw value stays as it is. Tests should pin down four cases: int.MaxValue, and a value just above HighestMaxMessageSize, both giving HighestMaxMessageSize; and 0 and 5000 still rounding to 4096 and 8192.